The pedestrian motor's goto-with-velocity code makes its decisions on bare numbers. 141 stands for the slow-swimming state. 32 is an animation flag bit. 561, 562 and 563 are swimming animation sequences. A reader cannot tell what each check means without looking up the tables elsewhere, and a change to one of those values would break this code with no warning. I want these checks written in terms of named, documented values, so the swimming and walking-turn logic reads as it is meant to. Runtime behaviour must stay exactly the same.

Several branches in the goto-with-velocity path of CMotorPeaton depend on literal numbers. Free sequences are dropped when the motor is in swimming mode and `m_uEstado` is not 141u. `m_bPrimerNodoDeRuta` is forced to false when `m_uEstado` equals 141u. The 90-degree walking-turn animation is chosen only when `m_FlagsAnims.IsSet(32u)` holds in walking mode. The swimming start asks the animator for its current sequence: 562 triggers free sequence 563 with `MA_NADANDO`, and 561 calls `QuitaSecuenciaLibre`. The nearby comments say what these numbers are (slow swimming, "NADANDO_AL_FRENAR"). The code itself does not.

The cause is simply that these identifiers were never given names in this part of the project. Other parts of the motor are already moving to named values. The turning code next to this one now checks `m_FlagsAnims` against `CDatosHumano.TOFAnim` constants, and cursor and visibility flag checks elsewhere use named bits. This file should follow the same pattern.

I'll add `GlobalMembers.NADANDO_LENTO` as 141u, documented as a `CMotorPeaton.m_uEstado` value, because the state is compared as a uint and a constant beside the other globals fits that use. I'll add a small `TSecuencias` enum for the three swimming sequences. Its purpose is to group the related sequence numbers that the animator returns and that `PonSecuenciaLibre` takes. For the walking-turn bit I'll add `TMotorPeatonFlags.MP_ANIMADO_WALK = 32`. I did consider reusing `CDatosHumano.TOFAnim.ANIM_HUMANO_GIRO_ANDANDO`, which has the same value and is what the sibling turning code checks on the same field. I'm keeping this file on the motor-side enum for now. The duplication is worth a later look, to decide whether one name should win for `m_FlagsAnims`. Because both equal 32, either choice leaves behaviour unchanged.

The casts need care. `GetNumSecActual()` was compared to int literals, so I'll compare it to `(ushort)TSecuencias...`. 561 to 563 fit in a ushort, and the comparison keeps the same numeric result. `PonSecuenciaLibre` was passed `563u`, so the enum goes through `(uint)`. `IsSet` took `32u`, so the flag enum is cast to uint as well. `m_uEstado` is compared as uint, and the constant is declared as a uint to match. No comparison operator or branch order changes. The `!= NADANDO_LENTO` check and the ternary that yields false on equality keep their exact sense.

Other files get the same treatment in the same pass: the turning code's TOFAnim constants, the buoy's free sequence, cursor and visibility bits, and the scenario id. Those are separate substitutions. I still need to check that each named value equals the literal it replaces.

A test should pin the numeric values: `NADANDO_LENTO` is 141, `MP_ANIMADO_WALK` is 32, and the three `TSecuencias` members are 561, 562 and 563. A behavioural check would also help. A swimming pedestrian whose animator reports the slow-swimming sequence should get the braking sequence as a free sequence and `MA_NADANDO` when given a first goto. A pedestrian already in the slow-swimming state should not be treated as being on its first route node. A walking pedestrian with the turn bit set should enter `m_bGirandoConAnim` on a sharp turn, just as it does now.